The flight-axis validation loop in HotasMapFile names its local `fa`. The name is terse and unclear next to the rest of the validation code. Rename it to something readable so the checks can be followed at a glance. Accepted and rejected maps must stay exactly the same.

Inside the check over map.Flight, each entry's value goes into a local called `fa`. That local is then tested for null, for a DeviceIndex within 0 up to but not including map.Devices.Count, for an Index of 0 to 255, and for a non-null Shape whose Valid() returns true. The key must also appear in FlightNames. The logic is fine; only the abbreviation makes the long condition harder to scan. I'm renaming the local to `axis`, which matches its type, HotasFlightAxis, and reads naturally in the condition.

This is a purely local rename. I keep every comparison, bound and short-circuit order exactly as it is, including returning false on the first failing entry. I leave the loop over map.Controls that follows it untouched. Nothing outside the loop refers to the variable, so no other code needs to change. Existing validation tests should pass unchanged. If coverage is thin, a test could pin that an Index of 256 or a DeviceIndex equal to Devices.Count is still rejected.